In the HRS destinations credential model, the getters for the Company, User and Password CDATA wrappers each store the new CDATA section in a throwaway local named `nn` and then return it. That opaque name adds noise and makes the three getters harder to scan. Simplify them with no change in behaviour.

Each of the three getters creates a fresh XmlDocument, calls CreateCDataSection on the matching string property (Company, User or Password), assigns the result to a local named `nn`, and returns that local. The variable serves no purpose. It is never inspected or changed between creation and return, and its name says nothing. The code works; it is simply cluttered. Returning the result of CreateCDataSection directly reads more clearly and leaves the behaviour unchanged: a new document per call and a CDATA node wrapping the current property value. I am not touching the setters.

I could go further and share one XmlDocument, or pull the three getters into a helper. That would change how each call creates its document, which reaches beyond a readability cleanup, so I am keeping the per-call document. If there is a serialization test, it should confirm that Company, User and Password still come out wrapped in CDATA with the same text.